Calling RunWithBusy on a view model does not do what its name says. The action or task passed in is never run or awaited, and no busy state appears. Work must actually run, and the hosting view must show busy, with its message, until that work finishes.

Right now both RunWithBusy overloads await a Task.Run over an empty lambda. The Action overload never invokes its action. The Task overload never awaits its task. Callers therefore return at once, their work is silently dropped or left detached, and the busyMessage parameter does nothing. I'll have the Action overload start the action on the thread pool and hand that task to the Task overload, so there is a single path. The Task overload gets the ViewHolder by casting this to ViewVMBase, sets busy, awaits the task, and clears busy in a finally block. That way a faulted task still re-enables the view and its exception still reaches the caller.

A plain VMBase that isn't a ViewVMBase has no holder, so the null-conditional calls simply skip the UI part. Continuations may run off the UI thread, so SetBusy itself has to marshal through the Dispatcher. Nested or overlapping calls will probably clear busy early, which I'm leaving alone for now. Tests should pin down four things: the action really runs, the task is awaited, busy turns on with the message and turns off afterwards, and busy turns off when the task throws.